Custom menu items defined in the settings show up in the menu, but clicking one does nothing: the host never hears about the click. It should, and it should get the item's header and name, so it can run the action the user configured.

CallbackHandlers already has one callback per kind of host request. CheckoutCallback, for example, sends the element's Name under HostRequestCheckout, and the others follow the same pattern with their own request codes. Custom menu items from the settings are built with Enabled, Header and IconImage, but no callback is attached, so a click has nowhere to go. I'll add a new request code after HostRequestToolbarButton and a handler that calls SendToHost with the MenuItem's Header, a tab, then the element's Name. The menu-building code then attaches it via item.Callback = new MenuItemCallback(CustomMenuItemCallback). I send both fields because settings-defined items may not have unique or meaningful names, and the header is what the user actually sees. That needs System.Windows.Controls for MenuItem.

One edge case: if the sender is not a MenuItem, the header part comes out empty, and a null Name concatenates as empty too. A header that itself contains a tab would make the split ambiguous, so the host side probably needs a look. A test should check the request code and the exact payload, header then tab then name.